The rectangle fill loop in ImageEdits keeps a byte index into the pixel buffer in a variable named `x`. That reads like a horizontal pixel coordinate, which is misleading next to `y` and `clipped.X`. The index should get a name that says what it is, and the fill behaviour must stay exactly the same.

For each row from clipped.Y up to clipped.Y + clipped.Height, the loop computes (y * width + clipped.X) * 4 as the starting byte offset into pixels. It then writes blue, green, red and alpha for clipped.Width pixels, stepping by 4 each time. The variable holding that offset is called `x`. Beside `y` and `clipped.X`, that name suggests a column coordinate, yet it is a byte offset already multiplied by four. Someone reading or editing the loop could easily mix the two up.

I'm renaming it to `destination`, because it marks where the next BGRA quad gets written. I'm not splitting out a separate column counter. The inner `i` already counts pixels, so one offset is enough. Nothing else changes: the arithmetic, the byte order and the premultiplied values stay as they are. Since this is a pure rename, existing tests of the fill should pass untouched. A test that checks the bytes inside and just outside a clipped rectangle would confirm that.